The Physics class exposes a RaycastAll overload taking a ray and a max distance that returns null instead of an empty array when the native call yields nothing. That inconsistency trips up callers. This overload should be dropped from the Physics surface so nobody relies on it.

Today RaycastAll(Ray, float) packs the ray and maxDistance into a two-slot argument buffer and calls il2cpp_runtime_invoke through NativeMethodInfoPtr_RaycastAll_Public_Static_ArrayOf_RaycastHit_Ray_Single_0. It raises any exception, then wraps the pointer in an Il2CppStructArray, or returns null when the pointer is zero. Its own summary admits the null-instead-of-empty behaviour. A caller iterating the result without a null check fails on a miss. I could patch the zero case to return an empty array, but the request is to take the overload off the surface, so I am removing the method outright.

Other RaycastAll overloads in the class, if any, are not part of this and I leave them as they are. Nothing else in this file changes, and autoSimulation next to it stays as it is. The NativeMethodInfoPtr field and its static initialisation probably become unused, and that still needs a look. I also need to find callers of this overload across the project and move them to another query. A build, or a reflection check that the (Ray, float) signature no longer exists on Physics, is the natural thing to test.